Bible text search misbehaves in a few ordinary cases. A query with leading or trailing spaces yields empty search words. A query containing an apostrophe, such as "Lord's", has its doubled quote leak out of the SQL into the rest of the search. In one of the search routines, an "any word" search with several words can ignore the other conditions that should narrow it. Searches should treat the user's text exactly as typed, apart from surrounding spaces, and "any word" should respect all other filters.

In the first search routine, Query has repeated spaces collapsed and is then split into QueryWords before it is trimmed. A leading or trailing space therefore gives an empty first or last word. Afterwards the code trims Query and overwrites it with apostrophes doubled for SQL. Anything later in the method that reads Query probably expects the user's text, not the escaped form, so that needs a look. The second routine has the same in-place escaping. It also builds its AnyWord clause as a bare chain of "body like ... or body like ..." with no parentheses. If the caller appends further conditions with "and", OR precedence lets rows through that should be filtered out. The first routine already wraps each clause in parentheses.

I'll trim before splitting, so QueryWords never has an empty first or last entry. Instead of mutating Query, I'll make a separate escaped copy, strQuery, and use it only where SQL text is assembled. Query stays the plain, trimmed input. Escaping at each concatenation would also work, but one escaped local is easier to read and harder to miss. In the second routine I'll wrap the AnyWord clause in parentheses to match the first. The single-word check there, Query.IndexOf(" ") < 1, can keep using the unescaped Query, because doubling apostrophes doesn't touch spaces.

Tests should cover several cases. A query with leading and trailing spaces should produce no empty words. A query with an apostrophe should still match verses containing it, and any later use of Query should see the single apostrophe. An AnyWord search in the second routine, combined with whatever extra condition its caller adds, should return only rows meeting that condition. AllWords and ExactPhrase output should be unchanged apart from the escaping source.